The managed wrapper for MarkerController exposes only the isMarkerActive flag and the marker methods. There is no way to read or change which key is marked on each of the four directions. The native class keeps that state in a static array of KeyCode, with KeyCode.None for a direction that has nothing marked. Mod code needs to inspect that assignment, for example to show or react to the current markers, and sometimes to replace it. Please expose the static marker array on MarkerController as a read/write property, so callers work with it like the other wrapped fields.

Today MarkerController's static constructor resolves the isMarkerActive field by name through IL2CPP.GetIl2CppField and resolves the methods by metadata token. Nothing reaches the native _markers field. That field is static and holds the per-direction KeyCode values, so managed code cannot see which key sits on which direction. The fix follows the pattern already there. I store a private static readonly field pointer, NativeFieldInfoPtr__markers, and resolve it in the static constructor by its native name "_markers", next to isMarkerActive. A name lookup suits fields here, as the existing comment notes, though it breaks if the native field is renamed.

Because the field is static, the instance-offset approach used for instance fields does not apply. That approach reads at the object pointer plus il2cpp_field_get_offset and writes through the GC write barrier. Here I call il2cpp_field_static_get_value into a local IntPtr instead, and il2cpp_field_static_set_value to write. The value is an array of a value type, so I wrap it as Il2CppStructArray<KeyCode> rather than pulling it from the object pool. A zero pointer returns null. The setter passes Il2CppObjectBaseToPtr(value), which probably lets null clear the array; that is worth confirming. The property is static to match the native field. It keeps the native name _markers so callers can find it by the same name.

A test should check the following. The field pointer resolves to a nonzero value after class init. Reading _markers gives an array whose entries are KeyCode.None for directions with no marker. Assigning a new array and reading it back gives the same contents. I should also check how many entries the array has, since the summary's count of four directions is a claim about native data rather than something the wrapper enforces.